The player cannot drive the Kombinasi rows of the lottery game. Each row's place choices (odd, even, big, small, or the unpicked guess) are dropdowns, but the typing command only accepts input fields and reports "no input field" for anything else. A script should be able to pick a dropdown option by its number, as a user would from the list. The player should also know how many place entries those rows have.

The typing entry in Player looks up the object at the path and takes its InputField. If there is none, it returns "no input field " plus the path. Kombinasi rows in the lottery layout are Game15Item objects whose typeObj children carry Dropdown components, and those components start on option 4. So any scripted pick there fails on that early return. I want to keep one command for both kinds of control rather than add a separate select verb. When no InputField is found, I check for a Dropdown. If the text parses as an integer, I set the dropdown's value to it and return an empty string, the same as a successful type. If both components are on one object, the InputField still wins. Text that does not parse falls through to the old "no input field" message. That message is a little misleading for a dropdown, but it still signals the error. Out-of-range numbers go straight to Dropdown.value. Whether Unity clamps them needs a look.

The array-size table also needs "Game15Item.typeObj" mapped to 4, so the player knows how many place children each row holds. A test should set a Kombinasi place by number and read back its value. It should also check that a non-numeric string still returns the error.